The CSentence class is hard to read and maintain. Its backing fields carry meaningless names such as Text1, SegmentList1, NONE1 and Tag1. Two private members, textRaw and tree, are properties that only wrap another field. The KNP result converter has a doc comment that says it handles JUMAN output, and its local names (_strBuilder, _strBuilder2, depMararea, _data2) say nothing about what they hold. GetToolType keeps a variable that is never changed and only returned. I want clear names and accurate comments, in line with the renaming in the neighbouring NLP classes, with no change in public behaviour or parsing results.

CSentence backs many public properties with a private field named after the property plus a "1" suffix: Text1, ResultText1, SegmentList1, MorphemeList1, Clause1, Tag1, CheckList1, and the static NONE1. Two spots are stranger. textRaw and tree are private auto-style properties that just forward to textRaw1 and tree1, so each value has two names. The code that uses them reads textRaw and tree as if they were fields. Turning them into plain private fields with those same names keeps every reference valid and drops the extra layer.

For the renames I use lower camel case matching each property: text, resultText, segmentList, morphemeList, clause, tag, checkList, none. The public surface stays as it is. That means the names, the accessibility of the setters (SegmentList, MorphemeList, Clause, CheckList and NONE keep private set), and the XmlIgnore attributes. XmlSerializer only serializes public members, so renaming private fields should not change the XML output. I would still check whether anything reflects over field names, though that is unlikely. The static constructor that assigns NONE goes through the property, so it is unaffected.

In AnalyzeResultConvertKnp, the summary says "JUMAN" but the method parses KNP output, so I correct it. The locals get names that describe their role. _strBuilder gathers lines after "# S-ID:", so it becomes _dataBuilder. _strBuilder2 gathers the dependency matrix, so it becomes _matrixBuilder. depMararea becomes matrixArea. I keep the state machine exactly as it is. "<< DPND MATRIX >>" sets the area to 1, but only when the matrix builder is still empty. Each line starting with "-" increments it while it is not -1, and reaching 4 sets it to -1. Other lines are appended to the matrix while the value is positive and to the data while todata is true. The loop stops at "<Case Structure Analysis Data>". These comparisons must stay byte-for-byte the same. In _AnalyzeResultConvertKnp, _data2 becomes _lines.

GetToolType declares _tool as TOOL.NONE, never assigns it again, and returns it at the end. Returning TOOL.NONE directly is equivalent and removes a variable that suggests mutation where none happens. The earlier branches already return directly, so the ending now matches them.

The other NLP classes are getting the same cleanup. CMorpheme's temp arrays become columns, features and fields. CSegment's CPhrase_For* helpers become Initialize_For*. CNode's generic parameter named Type, which shadowed System.Type, becomes T. Nothing in CSentence depends on those private names. It calls the CSegment and CMorpheme constructors with a TOOL value, and those signatures are unchanged.

Since this is meant to be a pure refactor, the useful test is a regression check. Feed the class stored CaboCha, KNP, JUMAN and MeCab outputs and confirm that GetToolType picks the same tool as before. Then confirm that SegmentList, MorphemeList and the tree have the same counts and contents. For KNP, include an input with a "<< DPND MATRIX >>" block so the three-dash boundary logic is exercised. Also include one with a case-structure section so the early break is covered. CSentence.NONE should still be non-null, and serializing a sentence should produce the same XML as before.